The payment service hard-codes the batch limit of 10 commitments and its error text ("pague no máximo 10 de cada vez") in two places. The authorization service does the same with its own copies. The limit and its message should each live in one place, so that changing the limit cannot leave checks or messages disagreeing.

In PagamentoAcessService the limit is checked twice. ValidarPedido counts with AutorizacaoAcessService.Distintos and rejects when the count is greater than 10. Later, once only a supplier was given, the count of pendentes is checked against the same number. Both spots repeat the literal 10 and the same format string, whose "{0}" takes the count. The authorization side has the same duplication with "autorize", so I am giving each side its own rule holder: RegrasPagamento here, RegrasAutorizacao there. I am not sharing one holder, because the verbs in the messages differ and the two limits may diverge later.

The comparison must stay strictly greater than, so exactly 10 is still allowed. The message must keep its "{0}" placeholder for string.Format. Distintos counting should not change. The comment saying "The limit of 10" probably needs rewording so it does not go stale. A test should pin down that 10 commitments pass, 11 fail, and the error text reports the count through both paths.